Nothing in the test suite guards three behaviours of the TPF hand-over reading. A selection flag other than true or false, such as "1", must be rejected as a broken file. Two devices that compare equal must also find each other in a hash set. A TCIManager created without a hand-over file must have no devices. I want these covered so that later changes cannot quietly break them.

The current tests feed TPFReader.ReadTPF a formatted Tpf template with four values: version, "C1", "x", and the selection flag. They check that a bad or missing part throws, for example that a missing SubsystemList gives a TpfMissingElementException that is also a TCIException. No test covers a numeric flag. I'll pass "1" and use Assert.Throws<TCIException>. xUnit matches that type exactly, so the reader has to throw TCIException itself and not a subclass. I still need to confirm that's what it does today.

For equality I'll read the same file twice, the second time with "Drive 1" renamed to "Drive A", and take the first device from each. If Assert.Equal passes but the hash set lookup fails, GetHashCode isn't consistent with Equals. The set lookup is the check that catches this, so it has to run alongside Assert.Equal. Last, a plain new TCIManager() should give an empty Devices, not null and not an exception. I'll keep all of this in one fact, next to the existing reader tests.